The using-directive blocks at the top of this file and its neighbours are cluttered. Several import namespaces the file does not need, and SharedModel is brought in as a namespace even though it is a type. The goal is a clean set of imports that still compiles and resolves names the same way, so the headers stay readable and maintainable.

Right now this file imports EvviTo.Core.SharedModel as a namespace. It also imports the refresh-token and get-token JSON model namespaces, EvviTo.Core.Methods, Syncfusion.DocIO.DLS and EvviTo.Controls.ReturnGSTR1, plus an alias that maps CommonMethod to EvviTo.Controls.CommonMethod. I treat SharedModel as a static container of nested members. So I switch to "using static EvviTo.Core.SharedModel", which is the same form I'm using in the other view models. I drop the imports that appear unused instead of keeping them or replacing them with aliases.

Dropping the CommonMethod alias is the risky part. Without it, a bare CommonMethod has to resolve through EvviTo.Controls, which stays imported. With EvviTo.Core.Methods gone, that name should no longer be ambiguous, but this still needs a build check. Removing the DocIO import also removes its type names, such as Paragraph or Table. Any call that relied on those, or on the token JSON models, would stop compiling, so a full rebuild across all the touched files is the real test.